This chart form's code is hard to read and maintain. The field for the monthly/daily grouping, the load handler and the components container have unclear names. Give them names that say what they are, and keep the form's behaviour the same.

Today label4_Click sets a string field with an unclear name to "ماهیانه" and label8_Click sets it to "روزانه". Each then calls Visualization(). The form's load handler is called F3maheNomodar_Load and runs LoadFilters() and then Visualization(). Dispose checks another unclearly named field and disposes it only when disposing is true and the field is not null. Nothing is broken. The problem is that a reader cannot tell that one field holds the chart period and the other is the designer's components container.

I'll rename the period field to chartPeriod, the container to components (the name the other forms use), and the load handler to LoadChart. A rename has to reach every use. That includes wherever Visualization reads the period, the designer code that declares and creates the container, and the Load event wiring that points at the old handler name. Those places still need checking. A test should confirm that both labels still switch the grouping and redraw, that the form still loads its filters and draws on open, and that Dispose still skips a null container.